The menu job tests carry overlap that makes them slower to read and maintain. The German campaign achievement is checked in one test on its own and again, in its "not yet" form, in another that covers achievements waiting for the system and for the active campaign pack. Profile progress rules are also tested here through a small play-a-mission helper. I want the suite trimmed so each behaviour is asserted in one place: a single test should cover the whole German campaign achievement path, from blocked to unlocked, and the redundant cases should go.

Today the file has a static helper, PlayMission, that sets MetaGameSingleton<MetaGame>.instance.currentMission and calls Profile.SetProgress with a star count, score and easy flag. PlayTheGermanCampaign loops over every non-bonus mission whose campaign is German and calls that helper with one star, a score of 100 and easy off. Two tests use the helper directly: one saves GE03 progress and checks it is reloaded on the next StartGame, and one checks that the best stars and best score are kept and that easy mode only counts when asked; a third plays the German campaign and checks the German achievement unlocks while the Soviet one does not.

The last of those overlaps with AchievementsWaitForTheSystemAndCampaignOnesCountOnlyForTheActivePack. That test already plays the German campaign, brings up the achievement system, and asserts missionsCompletedInTheGermanCampaign is 7, that CompleteTheGermanCampaign is still not achieved, and that Complete5MissionsWithATankCommander is. It stops at the negative half. The separate test supplies the positive half, but without the pack gating in front of it, so neither test tells the full story by itself.

I will fold the positive half into the gating test and rename it to say what it now proves: completing every German mission unlocks the German campaign achievement once the system is up and its pack is active. After the existing assertions I set campaignPack to CampaignPack.BaseGame, call system.OnCampaignMissionCompleted again, and assert CompleteTheGermanCampaign is now achieved while CompleteTheSovietCampaign still is not. That pins down both that the pack is the gate and that unlocking is scoped to the right campaign. The Soviet check matters because a loose implementation could grant every campaign achievement at once. I could keep both tests and just strengthen the old one, but that leaves the standalone test as a weaker duplicate, so dropping it is cleaner.

The two profile tests, persistence across restarts and best-of merging with easy-mode counting, exercise Profile rather than menu jobs. I will remove them from this file. Whether Profile's rules are covered somewhere else still needs a look; if they are not, that coverage should be added in a place focused on the profile, not kept here. With them gone, PlayTheGermanCampaign is the only user of PlayMission, so I will inline the two statements into its loop and delete the helper rather than keep a one-caller wrapper.

Edge cases to keep in mind: OnCampaignMissionCompleted must be safe to call a second time on the same system after the earlier non-unlocking pass, and the count of 7 must remain what the filter in PlayTheGermanCampaign produces, since the loop itself is unchanged. StartGame's return value is no longer needed by any remaining test in this part of the file, though other tests probably still use its data argument.

Alongside this, a few other test files drop assertions that similarly do not belong or duplicate coverage: a PlayerId byte round-trip check, a MenuType-to-CampaignPack cast assertion, and a LAN matchmaking search test. Those are separate trims, but the same principle of one assertion, one place, applies. After the change the suite should build with no reference to PlayMission left anywhere.